Live K-line updates for periods other than the unit period never start a new candle: a bar from a later period is merged into the previous candle, so five-minute and longer charts stay stuck on one growing bar. Each later period should start its own candle.

Right now the branch depends on the period. For `PeriodType.Unit`, a bar is appended only when its standardized time, from `GetStandTime`, is later than the last candle's. A Unit bar in the same period is dropped. Every other period always falls into the merge branch, even when `currentUnix > lastUnix`, which is the bug. The simplest fix is to drop the period test entirely: compare `currentUnix` with `lastUnix` in every period, append when later, and merge otherwise. As a side effect, a Unit bar in the same period now merges instead of being ignored, which seems the correct behaviour.

When I append, I also have to make `lastK` the new candle. That way any further bars handled afterwards, probably in the same loop, compare against and merge into it, not the stale one. A test with the M5 period should feed a bar whose standard time is later than the last stored candle, then a second bar in that same five-minute period. It should check that only one candle is added, and that its open, high, low, close and summed volume reflect both bars.